Several names in the "more apps" link check and the app version check say the wrong thing. The version-check response handler and the class it parses the reply into are named after an account-login feature, though they deal only with the latest-version answer. The link-check coroutine carries a stray numeric suffix, and the parsed JSON sits in a cryptic two-letter variable. Anyone reading or debugging the update prompt or the store badge is misled. The names should describe what the code does, and behaviour must stay exactly as it is now.

Today `RequestURL` starts the coroutine `GetMoreAppURL1`. If a link is already known and not yet clicked, it reports the badge as true without a network call. Otherwise it asks the server, parses the reply into a `JsonData` named `JD`, and on code "0" replaces `currentURL` with `data.link` before calling `CheckIsNewURL`. In `VersionController`, the handler passed to `HttpHelper.Instance.HttpPost` for the version query is called `HandleHttpRequest_ShowAccountLogin`. It deserializes `pack.result.data` into `ShowAccountResult`, which has an int `verify` and a string `latest`. It does an exact string comparison of `latest` against `Application.version` and shows the update panel only while `PlayerPrefs.GetInt(DataManager.TipUpdateCount)` is below 3. Nothing there has to do with accounts, and the suffix "1" on the coroutine implies a second variant that does not exist.

I keep this to renames plus replacing the misnamed result type with one named for version data. I don't restructure anything, so the logic stays identical. The handler becomes `HandleHttpRequest_GetVersion`, which matches the setting panel's handler that goes to `SettingHttpRequest.Instance.GetVersion`. `JD` becomes `jsonData`, `vr` becomes `version`, and the coroutine loses its suffix. I delete `ShowAccountResult` here instead of renaming it in place, because a version-result type probably belongs with the other shared data types. I still need to confirm that type exists in the same namespace and exposes a public `latest` string that LitJson can map.

The edge case I care about is deserialization. `ShowAccountResult` also declares `verify`. If the replacement type drops that field while the server still sends it, `JsonMapper.ToObject` may either skip the unknown member or throw, depending on how this copy of LitJson handles non-members. That needs a look, and if in doubt the replacement should keep a matching field. I also need to search for any string-based `StartCoroutine("GetMoreAppURL1")`, `SendMessage`, or inspector reference to the old method names, because a rename would break those silently.

Alongside this, the same cleanup touches the settings UI handler, the `MoSetting` badge and contact coroutine, the startup callback in `InitSetting`, and hard-coded PlayerPrefs keys and URLs that move to named settings. Those follow the same rule: no behaviour change. A test should pin down that a reply whose `latest` differs from `Application.version` shows the panel and sets "v" plus that version while the count is under 3, that an equal version does not, and that a reply containing `verify` still parses. On the link side, a code "0" reply should still overwrite `currentURL` before the new-link check.